The battle code has misspelled identifiers: the effect data's start-position field is `Star`, and a card copy method is `CpoyData`. These make the code harder to read and search. Fix the spelling across the battle code so the names read correctly, with no change in behaviour.

The effect-spawning code reads `EffectData.Star` in two places. One sets the first point of the `LineRenderer` beam, lifted by `Vector3.up / 1.5f`. The other places the hit effect at that position. The field is declared on the effect data struct next to `Target`, and "Star" is clearly meant as "Start". I am renaming the field itself instead of adding an alias, so the misspelling does not linger. That means every reader and writer has to move to `Start` together, or the build breaks. The two uses here are only part of that. Whatever fills `Star` when a beam or hit event is raised probably lives elsewhere, and I still need to search the project for it.

Since I am touching the battle code, I am also fixing similar misspellings in other battle files. These include `CpoyData` to `CopyData`, `HardAtt` to `HandAtt`, and the `Retun` parameter to `Revive`. Nothing about the beam endpoints, the hit position or the 0.3f lifetime changes. A test only needs to confirm the project compiles and that beams and hit effects still appear at the same start point.